Reloading the banner slider (for example via Try Again) leaves stale entries in its page indicator and slide lists, so the old banners stay listed beside the new ones. The snapped banner index is also off. After a reload, only the newly fetched banners should show, and the index should match the visible banner.

At the start of LoadBanners the code destroys the GameObjects of every existing page indicator and slide. It never empties pageIndacators or eachSlider, though, so those lists still hold destroyed entries. The new banners then get appended after them, and anything that counts or indexes the lists sees leftovers. The fix I want is to clear both lists right after the destroy loop, not to rebuild the lists somewhere else. The index bug is separate. When the drag ends, curIndex is computed from horizontalNormalizedPosition divided by 1/MaxItems. With MaxItems pages the normalized position runs from 0 to 1 across MaxItems−1 steps, so the divisor should be 1/(MaxItems−1). A single-item case would divide by zero and still needs a look.

I also dispose the www request once the coroutine is done with it, as the other loaders do. The test should call TryAgain after the first load and then check two things. eachSlider should hold only the new banners, named "1" and "2", and pageIndacators.Count should be 2.